The layout and sound tests only cover layouts loaded without an owner, such as MainMenu and the options screen. The case where a screen loads its ccbi with itself as the owner, as PauseMenu does with PauseMenu.ccbi, is untested. We want the test to check that such an owner gets its member variables bound from the layout. It should also check that a button in that layout calls the owner's selector, so that resuming from the pause menu restarts the simulation.

The existing test checks that layouts bind their run selectors and animation sequences, and that the options buttons toggle the sound engine's background music. Every layout it loads is ownerless. PauseMenu works differently: its initForMP loads PauseMenu.ccbi with the PauseMenu instance as owner, so the star sprites and the pause node holding the play button are assigned into the owner's fields. If owner binding broke, nothing would currently catch it. The star fields star1Off_ through star3On_ are probably reachable from a subclass. The play button btnPlay_ sits on pauseNode_ and is not public, so I reach it with the reflection helper Internal that the test already has.

I put a small nested subclass in the test that exposes both through properties instead of changing PauseMenu's visibility just for a test. I build it with initForMP(false) and cast the result back to the subclass. I assert that all six star sprites are non-null. Then I pause the simulation through Manager.sharedManager(), activate the resume button, and assert that the simulation state is SIMULATION_PLAY. Pausing first matters, because otherwise the assertion could pass without the selector ever running. I'm assuming activate fires the selector synchronously, unlike the sound check, which needs a Game.Update(). That assumption still needs confirming against CCMenuItem.